The code that saves the jobs, logs and devices list layouts uses a local table named `hTtl` to map each column's name to its width. The name says nothing about what the table holds, so anyone reading or changing the save logic has to work it out from the loops. The same block of code appears three times, which spreads the confusion. I want the name to say plainly that the table holds column widths. Saved filters must come out exactly as they do now: same column order, same widths, same settings keys.

There are three save blocks: one for the jobs filter, one for the logs filter and one for the devices list. Each builds two Hashtables. `hDesc` maps a column's `DisplayIndex` to its `Name`. `hTtl` maps the `Name` to its `Width`. Each block loops over the list view's columns and fills both tables, keeping only the first entry for each key. A second loop then walks `jj` from 0 to `hDesc.Count`, adds `hDesc[jj]` to `ColumnDescriptor`, and adds the width found by looking that name up in `hTtl` to `ColumnWidth`. That gives the layout in the order the user sees it. The comment above the jobs block already describes the second table as mapping column name to width. The identifier `hTtl` gives no hint of that, and its origin is unclear. This is purely a readability problem. The behaviour is fine.

I am renaming the table to `hWidth` in all three blocks. That keeps the existing short `h`-prefix style next to `hDesc` while saying what the values are. I considered going further. One option is replacing the Hashtables with generic `Dictionary<int, string>` and `Dictionary<string, int>` tables. Another is pulling the three near-identical blocks into one helper, which the repetition invites. Either would change more than the name. A `Dictionary` throws on a missing key where the `Hashtable` indexer returns null, so a bad lookup would fail differently. A shared helper would touch the three different filter types and their save calls. I want this change to have no effect on what gets saved, so I am leaving the table type, the loops, the first-entry rule and the `ToString()` conversions as they are. `hDesc` keeps its name. It is terse, but it reads as "descriptors", which matches the `ColumnDescriptor` list it feeds.

Each block declares its own local table, so the rename has to happen separately in each. The logs block also calls `Clear()` on the table before refilling it, and that call needs the new name too. Because these are locals, the compiler will reject any place I miss. After the change no reference to `hTtl` should remain. Nothing outside these methods can see the name, so no other code or stored data depends on it.

In the same spirit, I am renaming two other single-letter locals in the transfer code. The one-element URI array built for a partial transfer, currently `u`, becomes `srcURIs` before it is passed to `GetTransferItems`. The supported-options array `o`, taken from `m_optionHelperObj.SupportedTransferOptions` and looped over as `savedOpt`, becomes `supportedOptions`. Those changes are also local and should not change behaviour.

Since the code compiles and nothing else changes, the edge cases are the existing ones. Columns that share a name keep the first width seen. Columns that share a display index keep the first name. The ordering loop still depends on display indexes running from 0 without gaps. I am not touching any of that here.

A test should pin down that saving is unchanged. For each of the jobs, logs and devices views, set up columns with a known display order and known widths, save, and check the resulting filter object. `ColumnDescriptor` should list the names in display order, and `ColumnWidth` should list the matching widths as strings in the same order. For the devices view, the object should still be serialized under `PLUGIN_SAVED_DEVICE_FILTER` with `UserName` set from `Helper.currentUser`. Running the same checks before and after the rename shows the change is only cosmetic.